The intro-service loader in OldLandingPage picks service content by raw integers: 1 for the fetched content type, and 2, 3 and 4 for the image, subtitle and notes. Nobody can tell what those numbers mean without looking them up, and they can quietly drift from the content-type definitions. The lookups should read as named content types, with behaviour unchanged. The other landing view does the same lookup and needs the same cleanup.

Right now LoadDynamicContentForIntroService calls GetServiceContentsByContentTypeAsync with the service id and a literal 1. From the first result's Services.ServicesContents it then takes the Contents whose ContentTypeId is 2, 3 and 4, as imageUrl, Subtitle and notes. The same numbers appear in the landing view under RenbeBex.Views.LandingView. There a comment says "type 2" feeds the header image. Nothing in either file names these values, so they are easy to misread or change in one place only. The ContentType enum already exists for this purpose. I'll cast its members instead of writing literals: DynamicHtmlContent for 1, ServiceFeatures for 2, ServicePoints for 3 and ServiceConditions for 4. Local variable names stay as they are, so the request and matching logic don't change.

Everything depends on each enum member having exactly the old value. I still need to check the enum declaration to confirm this, because a different value would silently change what loads. The null handling stays the same: a missing content type still gives null, which appends as empty, so the "A\n\nN\n" example still holds. Both views get the change together, and the "type 2" comment is reworded to name ServiceFeatures. A test should pin each enum member's integer value and check that a sample service still yields the same image, subtitle and notes.